The documentation in SpellProjectileSettings is out of date. Its class summary says base damage comes from CastleMasterSO, which no longer matches where those values live. The iceBarrier tooltip shows a placeholder label, "Spec 1", where the spell's real name belongs. Designers who read the inspector get misled or confused. Both texts should name the right source and the right spell.

The summary on SpellProjectileSettings says its speed and damage values are relative to bases defined by SpellCaster and CastleMasterSO. The castle-side base values are now computed in CastleProgressionMath, so the summary points designers to the wrong place. The iceBarrier field's tooltip reads "Spec 1: Barrier + Ice". Its neighbours follow a "Name: Element + Element" pattern, such as "Chaos Fire: Chaos + Flame". "Spec 1" looks like a working label that was never replaced. I'll change it to "Ice Barrier: Barrier + Ice" so it matches the field and the other entries.

Both edits are text only. Field names, serialization attributes and the FormerlySerializedAs on healing all stay as they are, so existing assets still load. This goes with a wider comment and naming cleanup elsewhere. Examples are the corrected ProtectionCoefficient example in CombatMath and the renamed locals in SpellCaster and ProgressionMath. I should still check that no other comment refers to CastleMasterSO. No behavioural test applies here.